The pause screen's mission tabs do not line up with the missions the player had for the run. When missions are won during a run, the cumulative-mission tabs and their "+value" labels can point at the wrong mission or count the wrong number of tabs. They should always reflect the player's current three missions, so progress shown on pause is trustworthy.

GuiPause reads the mission list through MissionManager.getCurrentMissions(true) in four places. updateTabs indexes it with _currentAnimationIndex to decide whether the next tab is a CumulativeMission, and compares against its Length to decide when _tabsOpened becomes true. The init loop walks it to count cumulative missions and fill each "+value" label, with slots 0..2 mapping to tabs 1..3. I need to confirm in MissionManager what the flag selects. My reading is that the true variant probably returns a list that can change once a mission is won mid-run, and several of the new missions call winMission(_missionIndex, true) while the run is still going. In that case the tab indices no longer match the slots the player saw. Passing false should give the stable current set. I prefer that over caching a copy inside GuiPause, because it keeps one source of truth and no stale state.

All four call sites have to switch together. If they don't, the count loop and the animation step would index different arrays. Edge cases are a non-cumulative slot between cumulative ones, which the null check after the cast already handles, and the length check that ends the animation. A test should win a mission during a run, then pause, and check three things: the tabs show the run's missions in slot order, the "+value" labels are correct, and _tabsOpened is set after the last index.